The account wizard stops after registration. A new account can be registered with the captcha, but then nothing happens. The wizard never moves on to the profile step. The first name, last name and country the user enters there are never sent to the account service. The user is never signed in with the new account and has to type the credentials again on the log-on page.

The wizard should run the whole sequence from Next: register, send the profile, then switch to log-on with the new account's name and password filled in, ready to sign in.

Separately, the options page and the sync view call this view model's static helpers. Using them should not require the WPF presentation assemblies to load.

Today the wizard's background work is `RegisterAccount` and the device manager's log-on that `ExecuteLogOn` queues. It is queued when `IsProcessComplete` is set to false while `SetupStep` is `UserBasicInfo`. It records the service's field errors (the wrong-captcha case, for instance), and afterwards the view model just sits there. Nothing advances the step on success. Nothing sends the profile the user fills in on `UserRegister`. Nothing connects the new account to `LogOn`. So the missing behaviour is the tail of the flow, not a bug in registration itself.

To advance the step, I let `RegisterAccount` mark the work complete and report `IsProcessComplete`. On `IsRegisterSuccessfully` it then moves to `UserRegister`. It must not set the step directly from the pool thread. The dialog reacts to the registration result by filling its country list, and it does that while the step is still `UserBasicInfo`. So I queue the step change on the `Dispatcher` at Normal priority, behind that handling. Failed registrations leave the step alone and keep the error fields as before.

Sending the profile mirrors registration. Setting `IsProcessComplete` to false on `UserRegister` queues `UpdateUserProfile`. That method calls the service's `UpdateUserProfile` with `RegisterUserAccount`. On success it copies the new user name and password into `LogOnUserName` and `LogOnPassword`, reports `LogOnUserName`, and switches to `LogOn`. It always ends by marking the work complete, so a rejected profile leaves the user on the profile step able to try again.

The trigger needs care. The Next button's Click handler in the dialog is what copies the names and country into `RegisterUserAccount`. Flipping the flag from anything that runs before that handler would send an empty profile. A command bound to the same button runs after Click. So I expose `NextCommand`, which only clears `IsProcessComplete` when the step is `UserRegister`. On other steps it does nothing, and the existing paths stay as they are. The dialog's markup still needs the binding, and that needs a look.

The static helpers, such as `GetSyncFolderPath`, are used from the options page and the sync view. Loading this class pulls in `Visibility` through the two visibility fields. I replace those fields with bools, since the dialog only ever uses Visible and Collapsed. The `Visibility` properties become conversions over the bools, so bindings keep working. I also drop the `LogOnError` property and its backing field. The only thing derived from it is `IsUserActiveErrorVisible`, which I compute directly from the parsed `ErrorCode`. I should still check that no binding uses `LogOnError`. A missing or unparsable code now simply means "not the inactive-user case", which matches what the old default implied for that flag.

A test should drive the view model the way the dialog does, without a window. It fills email, user name, password and captcha, then clears `IsProcessComplete`. It pumps the current dispatcher until the step is `UserRegister`. It then sets first name, last name and country and executes `NextCommand`. It waits for `LogOn` with the work complete, and checks that `ExecuteLogOn` succeeds and `Settings.Default.IsLogOn` is set. It also checks that the service stored "Bob Stone" for the user and saw register, profile and login requests in that order. A second test should check that applying the PC-share options stores the sync folder and that `GetSyncFolderPath` returns it without any WPF presentation setup.